The job-role tests call AddActivitiesToJobrole and RemoveActivityFromJobRole but throw away what they return, so nobody checks the activity list the page redraws after each call. That list should show every activity, with Remove offered only on the role's own ones and the others marked as not belonging to the role. The tests should guard this.

Right now the Admin1Tests flow calls c.AddActivitiesToJobrole(id, "4,5") and c.RemoveActivityFromJobRole(id, 5) only for their side effects. It then checks the database: the role keeps activity 4 and the template user follows. The partial view the controller returns is never looked at. A wrong view name, a broken .vbhtml, or a list that hides or mislabels activities would all pass. Model assertions can't see what the user sees, since Remove buttons and labels live in the Razor markup. So I need the HTML, which means rendering the view the way the site compiles it. DatabaseFixture.Render is where that rendering lives.

With the HTML in hand, I'll pull out each "activityId":N entry to get the ids that offer Remove, and sort them so order doesn't matter. After the add they should be {4, 5}, and the rendered list has 5 rows ("<tr"). After the remove only {4} is left, and an activity the role lacks, Check, shows in the markup as "not this role's". The row count depends on the seeded activities, so that is probably worth a look if the seed data ever changes.